The profiler's MethodCaller code and the related method-description formatting store results in throwaway local variables and then return them on the next line. This adds noise. The methods should read as direct returns, and the XML attributes, string output and sort order must stay exactly the same.

In MethodCaller, the XML-attribute builder formats a calls/totaltime string with the method's XMLAttrID into a local `str` and returns it. CompareByElapsed computes `c2.Elapsed - c1.Elapsed` into `act` and returns that. The method-description type does the same in ToString and in the XMLAttrID getter. None of these temporaries is used for anything else, so returning the expressions directly changes no behaviour. It only shortens the code and makes the intent plain. I considered a larger rewrite, such as building the attributes another way. I rejected it because downstream consumers of the profiler XML probably depend on the exact attribute order and quoting.

CompareByElapsed keeps its descending order, with the largest elapsed time first. Its comment notes that the subtraction assumes no int overflow. That is a separate concern that I don't touch here, and it probably deserves its own look. Tests should pin down the exact formatted strings, including the escaped name and param, and the sign of the comparison for larger, smaller and equal totals.